The SFTP service throws away its server object on every failed start and every stop, and builds a new one on each Initialize. As a result, "null" doubles as "not running", and both Stop and the network-change restart depend on that null check. The comment on the failure path also claims a failed Start leaves nothing behind, which is not something we should rely on. The service should keep one server for its whole lifetime. Stop should be harmless whether or not a server ever started. "SFTP server stopped." should be logged only when a server was actually running. The network-change handler should be detached only when it was attached.

Today Initialize builds the options, creates a fresh AppSftpServer, starts it, records _optionsFactory and subscribes OnNetworkAddressChanged. On failure it calls _server?.Stop() and sets _server to null. Stop returns early when _server is null. Otherwise it unsubscribes, clears _optionsFactory, stops the server and logs "SFTP server stopped." before nulling the field in a finally. The network handler bails out when either _server or _optionsFactory is null. So the service's state is split across two nullable fields. The log line follows whether the object exists, not whether it is running. I want one readonly server instance created with the field, and the real state taken from the things that mean it: _optionsFactory for whether we subscribed, and _server.IsRunning for whether anything was listening.

I could keep the nullable field and just patch the log condition. But then every path still has to reason about null, and the failure path still throws away an object whose Start may have bound listeners before throwing. With a single instance, the catch calls _server.Stop() to release whatever a partial Start left. Stop reads IsRunning first, unsubscribes and clears _optionsFactory only if it was set, always calls _server.Stop(), and logs only if the server was running. The network handler then needs only the _optionsFactory check. Initialize starts by stopping any running server, so a failed start leaves _optionsFactory null and the handler unsubscribed. That matches Stop skipping the unsubscribe.

This depends on AppSftpServer. Its Stop must be idempotent and callable on a server that never started or only half started. It must expose an IsRunning that is false after a failed Start. It must also accept Start again after Stop. I still need to check all of this in its code. Tests should cover these cases: Stop on a never-started service logs nothing and does not throw. Start, Stop and Start again works on the same instance. A Start that throws after binding leaves no listener open. After a failed Initialize, a network-change event does nothing.